The prescription editor (DY1201) tests cover little beyond the happy path of adding and copying a prescription. Nothing checks the save-time validation messages: no drug selected, missing issue date, issue date after the prescription date, and start date before the prescription date. Nothing checks that a plain operator cannot delete a prescription that already has intake records while an administrator can, or that the storage history dialog lists a regular prescription's storage. Some existing checks are also brittle. The patient-picker test expects exactly five patients, and the copy test clicks buttons before the form has settled. I want these behaviours covered by reliable tests.

The `AddPrescription` helper builds a temporary oral prescription in the server store, seven days long and starting two days ago, with one intake record per day. `TeikiyakuFlg` is always False and no storage row is written. That means I cannot set up a case for the storage history button (`btnSyunoRireki`, which opens DY1231) without duplicating the whole helper. I'll add an optional `bTeiki` flag. It sets `TeikiyakuFlg` and, when true, also adds a matching `Syuno` record dated at the start with `SyunoNissu` 7. That keeps the setup in one place and leaves existing callers unchanged.

For the save rules, I'll write a helper that clears the message log, presses `btnSave` and returns what was shown. Each rule needs its own invalid state. An empty `GdtSyohouHakko` should give "処方箋発行日を入力してください". An issue date one day after `GdtSyohou` should give "処方箋発行日は処方日以前の日付を入力してください". Moving the prescription date one day later should give "内服薬 服薬開始日は処方日以降の日付を入力してください". I restore each field before moving to the next rule, so only one rule fires at a time. Messages are not enough on their own, though: at the end I check that the stored `Nisuu` is still "7", so nothing was posted. In the add test I also check "薬が選択されていません" right after the form opens with no timings checked, before any section is ticked.

For deletion, I log in as "yamada" on a prescription with taken records (`bTaken:=True`). That should give "すでに記録がされているため、削除できません" without ever asking "削除しますか", and the row should survive. Then I open it again with the default login, which is probably an administrator account. There I expect the confirmation prompt, then "削除しました", and both the `Syohosen` and `Fukuyaku1` rows should be gone. Checking the intake table as well matters, because deleting only the header would leave orphan records.

Some existing fragility needs fixing too. The patient-picker test hard-codes five patients. Tests that add patients or facilities to the shared store would break that, so I'll compute the expected count from `Facilities` whose `IryouKCD` equals `ClientDefines.c_strKikanCode` and the `Patients` in those facilities. The copy test clicks add right after saving. The form probably reloads after a save and disables its buttons meanwhile, so I'll wait for `btnYakujoAdd.Enabled` before the copy and before reading the copied row. I'll do the same before closing after a delete.

`CloseDY1201` currently fails with a bare assertion when the form doesn't hide. That happens when a dialog or message is blocking, and the output gives no clue which one. I'll attach the pending `Ui.Messages` and the names of visible open forms to the assertion message. Relatedly, a test that fails while a modal dialog is open could poison later tests. So `OpenLogin` should cancel any visible modal forms first, waiting up to 5000 ms. The splash test then has to ignore login forms that already existed before it ran.

The storage test opens DY1231 and expects exactly one row in `dgvYakujo`. That row should show the prescription code in the `薬情書番号` column and "7" in `col処方日数`. It then closes via `btnBack` and closes the editor. Each new test uses its own code suffix (102, 103, 104) and patient "000005", so it won't collide with the prescriptions the add test creates for today.